The screen-capture code for grabbing desktop pixels is written out twice: once for still captures in CaptureService.Grab and again in the recorder's frame grab. Any fix or tweak to how pixels are copied has to be made in both places, and the two can drift apart. Recording and stills should share one capture path.

Today GrabBgra in RecordingService builds a 32bpp ARGB Drawing.Bitmap of the area's size, opens a Graphics on it, and calls CopyFromScreen with SourceCopy. CaptureService.Grab does the same thing with its own x, y, w and h, then turns the bitmap into a BitmapSource through GetHbitmap. Only the steps after the copy differ. The recorder needs raw BGRA rows through LockBits, and the still capture needs a frozen WPF image. So the shared piece is the GDI copy into a bitmap. Sharing the whole of Grab would not work, because converting to a BitmapSource and reading the pixels back would waste work on every frame.

I am adding a method on CaptureService that returns the filled bitmap, and both callers will use it. The helper must dispose its Graphics but return the bitmap undisposed, so the caller owns it. GrabBgra keeps its `using var` and LockBits in Format32bppArgb, which matches what the helper creates. A test should check that a grab of a known area still gives width × 4 bytes per row and that both paths report the same pixels.